The command bar hover button no longer builds. Its shorthand for the Rhino Eto icon set points at a member rather than a type or namespace, so every icon lookup in the file fails to resolve. It should compile again and draw the same icons.

The file brings in the icon set with a using alias, Icons = Rhino.Resources.Assets.Rhino.Eto.Icons. C# only lets an alias name a namespace or a type. Since Icons resolves to a value here, the alias is rejected and every Icons reference in HoverButton fails with it. Other files show the same kind of fallout, such as PersistentSettings and EtoExtensions moving to using static. A using static on the Eto container is one way out, but it would pull every member of that container into scope next to Eto.Drawing and Eto.Forms, and the names could clash.

Instead I will add a private static expression-bodied property named Icons inside HoverButton, typed Rhino.Resources.ResourceCache<Icon, Size>, that returns the shared cache. Existing call sites keep their spelling, and because the property reads the static member on each call, it holds no copy of its own. If other types in this file also use Icons, they lose the alias and need their own access. That still needs a look. A test only has to show that the file compiles and the hover button still gets its icons.